When a robot part returns to its hard point in the robot hierarchy, it gets back its original world orientation instead of its orientation relative to its parent. If the robot has turned since the part was set up, the returned part is skewed. Returned parts should line up with the robot as it is now.

In Awake the component records StartParentInRobotHierarchy, StartLocalPosition and StartRotation. StartRotation currently comes from transform.rotation, which is the world rotation. GoToHardPointInHierarchy reparents the part, sets localPosition from the stored local value and then assigns the stored world rotation. So position follows the parent's current pose, but rotation stays frozen at whatever world orientation the part had at startup. Once the robot or parent has rotated, the part ends up misaligned. I could instead compute a world rotation from the parent's current rotation each time. It is simpler and consistent with how position is handled to store localRotation in Awake and restore localRotation after SetParent.

Both the capture and the restore have to change together. Otherwise a world value would be applied as local, or the reverse. The comment next to the assignment in Awake still calls it the target for GoToHardPointInHierarchy, which stays true. I should check whether other code reads StartRotation and assumes it is a world rotation. Parts whose parent has not rotated behave as before. A test should rotate the parent after Awake, detach the part, call GoToHardPointInHierarchy, and assert that the part's localRotation equals its initial localRotation. Its world rotation should equal the parent's rotation times that value.